Dividing two integer operands in a calculation expression gives the wrong answer. The result is reported as a double, but SQL divides the integers and drops the fraction, so Length(ObjectType()) / 2 on a five-character type name returns 2 instead of 2.5. Division of integers should produce the true fractional result that the reported type promises.

In the division formatter, GetResultType always reports typeof(double), and its comment admits that no cast is added to the SQL. PrepareArgument only wraps each operand in brackets so that a compound operand is divided as a whole. When both operands are integers, SQL Server does integer division. The caller then believes it has a double, but the value is already truncated. Casting the whole quotient would not help, because the fraction is lost before the cast. Each operand has to be converted before the division happens.

PrepareArgument already receives parameterType for every operand, so that is the natural place to act. When the type is short, int or long, I wrap the bracketed operand in a SqlConvertFunction to SqlDataTypes.Float. Other types keep plain brackets, so decimal and double operands are not touched. Converting both integer operands is symmetric and simple, even though converting one would be enough. A test should divide StringLengthFunction(ObjectTypeFunction()) by ConstantExpression(2). It should check that isCorrect is true, that resultType is typeof(double), and that both operands come out as CONVERT(FLOAT, ...). I also need to update the comments on GetResultType and PrepareArgument so they describe the conversion.